The barcode dialog no longer matches the shared scan-status enumeration in the core project, which names its states Unexpected, Idle, First and Second. The dialog still uses older state names and also needs a timeout state that the enumeration lacks, so the web project does not build against it. The dialog should use the shared states, with a timeout state added, and behave exactly as before. A single scan opens order details, a repeated scan of the same code reports a process error, and a countdown expiry is reported as a timeout.

The dialog keeps a `_scanStatus` field and drives everything from it. The first scan arrives while the status is `None`. It moves to `Scanned`, stores `(type, id)` in `_current`, and starts a countdown of 50 steps of 60 ms. While that countdown awaits, further scans land in the `Scanned` branch. If the same type and id come in again, the status becomes `ProcessError`. When the countdown ends, two switches compute `extra` and `remind` from the status. `Scanned` passes the type through, `ProcessError` gives 'X' for extra but keeps the type for remind, and `Timeout` gives 'Y' for both. Anything else gives a blank. The dialog then hides with `(extra, remind, id)`, clears `_current` and resets the status. The render tree also reads the status to highlight one of two list items and to swap the square icon for a checked square.

The cause is a naming mismatch. The shared `ScanStatus` enum in TelriRo.Core.Support.Enums declares `Unexpected, Idle, First, Second`, and its doc comment gives the implicit values 0 to 3. `None`, `Scanned` and `ProcessError` do not exist there, and neither does `Timeout`. Every reference in the dialog therefore fails to resolve. The enum is shared and its names are deliberate: `Unexpected` sits at 0 so that an uninitialised value is distinguishable from a real idle state. Because of that, I adapt the dialog to it rather than restore the old names in the enum.

The mapping is direct. `None` becomes `Idle`, `Scanned` becomes `First`, and `ProcessError` becomes `Second`, since reaching it means the same code was read a second time. The one thing the dialog needs that the enum cannot express is the countdown expiry, so I append `Timeout` to the enum after `Second`. Appending keeps the existing implicit values 0 to 3 unchanged, and the summary comment gets updated to list Timeout as 4. Anything that persisted or compared those integers keeps working, though I still need to check whether any code elsewhere assumes `Second` is the last member.

I initialise `_scanStatus` explicitly to `Idle`. If I left it at the default, it would start at `Unexpected` and never enter the first-scan branch. After `HideAsync` it also goes back to `Idle`, so a reopened dialog starts fresh. `Unexpected` and `Idle` both fall to the `_ => ' '` arm in the two switches, as `None` did before. The comment above the first-scan branch mentions which branch later scans land in, so it gets the new name as well. The UI conditions switch to `First` and `Second` with no change in meaning. The code that flips the status to `Timeout` during the countdown is outside these hunks. It probably just needs its reference to resolve now that the member exists, but it deserves a look.

Other places in the web project also drift from renamed core enums. The report form's step list uses `ProcessOrder.None`, which should become `OrderStatus.NotApplicable`. The sidebar's navigation paths `SaleAll` and `SaleControl` become `SalesAll` and `SalesControl`. I fix those alongside this so the project builds as a whole. The sidebar's role argument changes to `Production` as part of the same sweep. I also need to search for any other use of the old scan-status names.

A test should pin down the transitions. A fresh dialog is `Idle`. One scan moves it to `First`, and hiding yields the scanned type for both extra and remind. A second identical scan within the countdown yields 'X' with the type as remind. An expiry yields 'Y' and 'Y'. After hiding, the state is `Idle` again. A further check could assert that `Timeout` has the integer value 4 and that the earlier values stay where they were.